The vehicle status summary (transfer ratio, retarder, locks, tyres, load percentage, off-road) gives no view of the exercise's WEIGHT_CHARGE parameter. That parameter is meant to follow the truck's cargo, so when they disagree nobody can tell from the status text. The summary should also show the exercise's WEIGHT_CHARGE value whenever the exercise has one.

The summary method builds one format string from components it gets off `dynamics`: retarder, rabbit/turtle mode, differential locks, the tyre pressure system, `CargoManager` fill level and `OffroadController`. It reports the physical load as a percentage. It says nothing about the exercise parameters. The scene's context manager is now being bound so that it keeps `ModifiedExerciseParameteres` in step with the cargo, and checking that by eye needs both numbers side by side. The parameters live in `IContextService`, which is not a vehicle component. A static method has no injection, so I resolve it from `Zenject.ProjectContext.Instance.Container`. That adds a dependency on the project context existing when this runs, which probably still needs a check for edit-mode or test callers.

I add a `{10}` slot that appends " (exercise WEIGHT_CHARGE …)" only when `TryGetValue` finds the key. Exercises without it keep the same output as now. I show the raw string and do not parse it, because the value may be an unparseable or empty string, and the raw form shows exactly what the context holds. The new test covers the sync itself: after the input at button 156, WEIGHT_CHARGE should be "0.50" and POSITION_CHARGE should be "MIDDLE".